When a collection invoice header is built from staged invoice applications, the dealer sales-info fields come out wrong. The join to T_VE_DB_DLR_SALEINFO never actually matches the dealer sales-info row for the application's customer, so those fields are empty or wrong. The header should pick up the sales info belonging to the application's customer.

The header query selects from T_VE_BU_INV_APPLY_M A and left-joins T_VE_DB_DLR_SALEINFO S. Its ON condition is A.CUST_ID=A.DLR_ID, which compares two columns of the application table and never mentions S. So the join does not tie S to the application. When the application's own CUST_ID and DLR_ID differ, or either is null, the condition fails and every S column comes back null. When they are equal, every sales-info row matches. With ROWNUM<=1 the header then takes an arbitrary dealer's sales info. Either way the S-derived header fields are unreliable.

The fix is to correlate the join as S.DLR_ID=A.CUST_ID. In this batch the application's customer is the dealer whose sales info belongs on the header. I am keeping it a LEFT JOIN so a customer with no sales-info row still produces a header with null S fields. The ROWNUM<=1, the EXISTS filter on the staging table, and UPDATE_CONTROL_ID stay as they are.

If S holds more than one row per DLR_ID, the header would still pick one arbitrarily, and that uniqueness probably needs checking. A test should stage an application whose CUST_ID has a known sales-info row and assert that the header carries that row's values. A second case should use a customer with no sales-info row and assert that the header is still produced.